The data contract classes, Calendrier among them and also Criteria and ContactTiers, each spell out their PropertyChanged event by hand. Each one has a private non-serialized backing delegate and explicit add/remove accessors that loop on Interlocked.CompareExchange. This is dozens of lines of boilerplate per class, with a confusingly named field (PropertyChangedEventHandler, the same name as its type), and it is hard to read or review. I want these classes to declare PropertyChanged plainly. Subscribe, unsubscribe and raise must behave as today, and handlers must still be left out of serialization.

Today Calendrier keeps its subscribers in a private field named PropertyChangedEventHandler, marked NonSerialized. The PropertyChanged event has custom add and remove accessors. Each accessor takes a snapshot of that field, builds a new delegate with Delegate.Combine or Delegate.Remove, and installs it with Interlocked.CompareExchange, retrying while another thread changed the field in between. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it. The accessors are exactly what the C# compiler already generates for a field-like event, a CompareExchange retry loop around Combine and Remove. So the hand-written version adds nothing except length and a field whose name shadows its own type.

I'll replace the explicit accessors and the separate field with a field-like event declaration. The NonSerialized requirement is the part to keep. NonSerialized can only go on a field, so I attach it to the compiler-generated backing field with the field: attribute target. I'll move the existing summary about listeners being per-instance onto the event so that documentation survives. I could also keep the manual field and just tidy the accessors. That option still leaves the odd field name and duplicated logic, and the field-like form expresses the same intent directly.

Inside the class, RaisePropertyChanged now reads this.PropertyChanged. A field-like event refers to its backing delegate from within the declaring type, so the read-once-into-a-local pattern and its comment still hold. A concurrent unsubscribe that empties the list after the null check still cannot cause a null call. Removing a handler that was never added still leaves the list unchanged. When the last handler goes, the list still becomes null. The Criteria base class and ContactTiers have the identical pattern and get the same treatment. In Criteria, RaisePropertyChanged is protected and called by subclasses, so those callers are unaffected. Any other data contract classes with this pattern probably deserve the same cleanup, but that still needs a look.

A test should subscribe to PropertyChanged, set a property, and check that the handler receives the sender and property name. It should then unsubscribe and check that further changes don't reach it. Removing an unknown handler should not throw. Serializing an instance with a subscriber attached should succeed, and the deserialized copy should have no subscribers. That last point checks that the field-targeted NonSerialized attribute really lands on the backing field.